On the student card, the transfer-out button does not open the transfer-out form for the current student. Clicking it should open that form already tied to the student's own record id from the student table. The "save column widths" button on the table query grid should also really store the widths before it reports success. The existing card test should also cover the transfer-out step.

The transfer-out handler runs a query, checks that at least one row came back, and then reads dtrecord.Rows[0]["0"]. That asks for a column literally named "0". The result probably has no such column, so the click throws before frmbdc ever gets an id. I could switch to positional indexing, but that silently depends on the select list's column order. Reading the column by the name "id" says what is meant and survives reordering. When no row comes back, the Rows.Count > 0 guard still skips opening the form. In the same form, toolStripButton12 calls CommonUtil.szgridwith even though the message claims the widths were saved. That call probably applies widths rather than storing them, so it should call CommonUtil.savegridwith.

For the test, I will extend the existing card test rather than write a new one, since it already builds a student "A"+tag. I will hook frmbdc with When to capture f.id, click toolStripButton9_Click, and assert the captured id equals the id selected from Tbxj by 学籍号. I also reset 关闭计时 right after the add confirmation. It probably feeds the automatic dialog closing, and its value should not carry over into the later steps.